When only the "all armies" switch is on in the card filter popup, no card passes the army filter, so the filtered card list comes back empty instead of whole. Choosing "all" should show every card, and the element filter should behave the same way.

Right now IsUnion returns false whenever GetArmyIDList comes back empty. IsElement does the same when GetElementIDList is empty. The "all" switch at index 0 is probably not turned into an ID, so ticking only "all" leaves the list empty and rejects every card. I could make "all" expand into every army ID, but that would overlap with the special rule that army 100 passes every union from 100 up. It is simpler to let the empty-list case return s_ArmySwitch[0], and s_ElementSwitch[0] for elements. With everything off, nothing still passes.

The switch arrays also need to agree. ResetFilterFlags sizes s_ArmySwitch to the hash count plus 0, while the other setup uses plus 1. The element array there has 4 slots against 5 in ResetFilterFlags. I need to align these so index 0 stays "all". The army filter theory should now expect unions 1, 2, 99, 100 and 150 to pass when only "all" is on.